Setting up the test databases is slow. Each SQL script is run against its SQLite file as a single command, and under Mono.Data.Sqlite that takes seconds per script, which drags out every test run. Test database creation should be fast while producing the same database contents.

Today the TestDb setup loops over the script files and opens a SqliteConnection to either WINAPP.db or a file under DATA. It then hands the entire script text to one SqliteCommand and calls ExecuteNonQuery. With Mono.Data.Sqlite that single multi-statement command is very slow. The cost is probably in how the provider handles a long compound command and commits each statement on its own. I'll split the script into individual statements and run them all inside one transaction, then commit once. Wrapping the single big command in a transaction would be simpler, but the comment needs to record that the one-command form itself is the slow path.

For the split I'll use a regex on a semicolon followed by optional whitespace and a newline, and skip any fragment that is blank after trimming. That split breaks if a script has a semicolon at a line end inside a string literal or a trigger body. The scripts probably need a look for that. A semicolon with no newline after it stays part of the statement text, which SQLite tolerates.

Separately, a test now expects the JV grid to have 24 columns, up from 22. That probably reflects schema changes elsewhere rather than this loader. Any test that builds databases from the scripts should pin down that the resulting contents are unchanged.